Opening a map document from the Open Mxd dialog accepts whatever is in the path box. If the box is empty, or names no file, OK still goes ahead and tries to load it. Instead, the dialog should refuse such a path with the message "Please select an existing Mxd file." so the user can correct it. The J2 test should pin this behaviour down.

Today btnOk_Click in frmSaveMxd trims txtMxdPath and passes it straight to axMapCtrl.LoadMxFile, so an empty or mistyped path reaches the map control. I am adding a File.Exists guard that shows "Please select an existing Mxd file." and returns, leaving the dialog open. An empty string also fails File.Exists, so one check covers both the blank and the wrong-path cases.

The J2 test, OpenMxdLoadsTheDocumentAndMakesItTheDefaultMap, currently fills in the path and clicks OK once. I want it to click OK on the empty box first, then set the real path and click again. I put the second click in a finally block so the dialog still closes even if the first click throws, and the test then reports a failed assertion instead of hanging on a modal form. The test then asserts that s.Messages holds exactly that one message, which pins the wording and shows the valid path raises nothing more. It also still checks that the layers Samples, Slope and Soil load, which shows the refusal does not stop the later valid load.